The generated radio-button code for the ride authorization type options does not match what MVCViewRadioButton now expects for Text and Value. Plain strings are passed where wrapped values are wanted. The option labels and posted values should keep working under the updated view-model API, and the screen should build again.

Today each RideAuthorizationType option is built as an MVCViewRadioButton. Its resource key and Text come from the enum name, and its Value is the enum's integer as a string. Checked is true only when Model.Ride.Value.RideAuthorizationType has a value equal to the item. Text and Value are assigned plain strings. The other generated controllers in this area are being brought in line with a changed model API: SetAttributeValue is called on the node itself instead of through .Value, the grid row creator becomes a Func, and a cast to long is added. So these properties probably now take a value wrapper rather than a raw string.

The smallest fix is to wrap the existing strings with AsValueWrapper(). That keeps the same text, the same submitted integer and the same resource key, and the Checked logic stays unchanged. I'd rather not change how Text and Value are computed, since the rendered output should stay identical. Other generated screens that build radio buttons from enums probably need the same treatment and still need a look. A test should check that an enum member with value 2 still posts "2", that Text is the enum name, and that no button is checked while the type is null.